The title-settlement screen is hard to read and maintain. When a title is looked up, its data reader has a name like `executa` that says nothing about what it holds, and the period check wraps a date that is already a date in another conversion before comparing it. Similar vague names appear in neighbouring screens. I want this code to read clearly: names that say what each reader holds, and date comparisons without needless conversion. Behaviour must not change. The same messages should appear in the same cases, and the customer fields should fill the same way.

Today the title lookup runs a parameterised query on `parametros.tituloparabaixar` and reads the result through a reader called `executa`. If there are no rows, it shows "Título não encontrado ou já baixado!" and returns. Otherwise it loops over the rows, fills `txbCodCliente` from `CodCliente`, and fills `txbNomeCliente` through `buscacampo.buscaCampoTabela`. The name `executa` reads like a verb and hides that this is the reader for the title row, so I'll call it `drTitulo`. That is in line with the `dr` prefix already used for readers elsewhere in the project, such as `drParametro`.

The period check appears twice: once in the date-validation routine and once after the title lookup. Both call `System.DateTime.Compare(Convert.ToDateTime(data1), data2)`. `data1` is probably already a `DateTime`, since the comparison would compile without the wrapper. Converting a `DateTime` to a `DateTime` gives back the same value, so I can drop the wrapper and compare `data1` with `data2` directly. I'll keep the strict `> 0` test as it is. Equal start and end dates stay allowed, and only a start later than the end shows "Data1 maior que a data2!". I'm not changing how the dates are obtained, and I'm not touching the loop where the last row read wins, which the comments already record.

This is a rename and a removal of redundant code, so every path should behave exactly as before. A check should confirm three things. Equal dates pass. A start date one day after the end date triggers the warning. A title code with no matching open row still shows the not-found message and clears nothing new. The sibling screens get the same kind of renaming for readers, commands and locals, with no change in logic.